The capture class keeps two DSWMVEncoder fields whose names differ only by capitalisation: wmvEncoder and WMVEncoder. The second one only drives WMV network streaming. It is hard to tell apart from the file-output encoder, and it looks like a type or property name instead of a private field. Rename it so the name says it is the network-streaming encoder. Behaviour should not change. The streaming test reads this private field by reflection to find the temp file, so it has to keep working after the rename.

The network-streaming setup method builds a fresh DSWMVEncoder each time it runs. It first clears and disposes any previous instance, swallowing errors so a broken old encoder cannot block the rebuild. Then it copies either the main WMV settings or the external network profile onto the new encoder. It points the encoder at a temp file ending in "_netstream", creates the filter, applies the profile and sets up the network sink. Finally it connects video and audio and reads the stream caption into Network_Streaming_URL. All of this goes through a private field named WMVEncoder, which sits right next to another private field, wmvEncoder.

The problem is only naming. Two fields of the same type that differ only in case are easy to mix up when reading or editing, and autocomplete puts them side by side. PascalCase for a private field also goes against the camelCase used by the neighbouring fields, such as previewPin, videoSmartTee and rtspFilter. I will name it networkWmvEncoder, which says why it exists and keeps it clearly apart from the file-output wmvEncoder.

I could instead rename wmvEncoder, or wrap the streaming encoder behind a property. But wmvEncoder probably serves the main WMV output and is used in many more places, so renaming it spreads the change for no gain. A property adds an API surface nobody asked for. Renaming only the private streaming field keeps the change local. Every use in the method is a mechanical swap: the dispose block, the settings copies in both branches, the port and client limits, Filename, the AudioPresent and VideoPresent flags, the input size, CreateFilter, ApplyProfile, SetupNetworkSink, the pin connections and GetStreamCaption.

I have to make sure no use is missed. That covers the field declaration and any other place that may touch this field, such as stop or cleanup code. Those still need a search across the class, since a leftover reference to WMVEncoder would fail to compile. It would not silently bind to wmvEncoder, because C# is case-sensitive. Logic stays exactly as it is. The audio-only modes still exclude video. The stream URL is still read after the sink is set up, even when a connect has failed. The early return when CreateFilter fails stays in place. WMNSink is still taken from the encoder's NetworkSink. While in this area I will also fix a mislabelled region in the public methods: the crossbar methods sit under a "Secondary video capture: methods" region, so I rename it to "Crossbar: methods". That is cosmetic too.

The real risk is reflection. The streaming test reads the private field by its string name to get the encoder's Filename so it can delete the temp file after Stop. Reflection is not checked at compile time. If that string is left as "WMVEncoder", GetField returns null and the test throws at runtime. So the test must look up "networkWmvEncoder" in the same change. Other reflection lookups against this class, if there are any, are worth a search as well.

For testing, the existing streaming test already covers what matters. It starts capture with a network profile file, makes HTTP requests on the port, fetches the encoder through the renamed field, and asserts that Network_Streaming_URL equals the expected local address with the port. If it passes, the field lookup resolves, the encoder is still stored there with its temp filename, and the stream caption still flows through to the URL property. No new test is needed for a rename.